Under Mono, the window tests are unreliable. Background work such as the update check, and anything else a window posts back, only completes when the test happens to run on the thread where Mono's synchronization context was first created. xunit moves tests between threads, so results depend on scheduling. Every test that builds a window should run on a single consistent thread so that posted work arrives and the tests pass every time.

Right now each window test creates forms on whatever thread xunit gives it. Some tests, such as the update-checker ones, also call SynchronizationContext.SetSynchronizationContext with a fresh WindowsFormsSynchronizationContext. On Mono that context posts to the thread that created the first one, not to the current thread. Work that finishes in the background gets marshalled to a thread the test may no longer be pumping. Creating a new context per test cannot fix this, because the first one has already decided where posts go.

So I will start one dedicated STA background thread in the test helpers. It creates the WindowsFormsSynchronizationContext before any test runs and then drains a BlockingCollection of actions. A static OnUiThread(Action) queues the test body and waits on a ManualResetEvent. It rethrows any failure through ExceptionDispatchInfo so xunit reports the original stack trace. Making the thread a background thread keeps it from holding the test process open.

Every test that builds a form, a tree view or a tool strip has to be wrapped in OnUiThread. The per-test SetSynchronizationContext calls then go away. Tests that pump messages themselves, such as the DoEvents loop in the help-menu test, can keep doing so because they now run on that same thread. A nested OnUiThread call would deadlock, so bodies must never call it again. The existing assertions are what pin this down: the update-check tests should pass consistently.